Six config forms (Frm_Gens, Frm_Input, Frm_Timer, Frm_Engine, Frm_Output, Frm_Module) each carry the same loops for copying BigConfig_1000 entries into their edit controls and back. I want that copying to live in one shared place, so a fix or change happens once and the forms cannot drift apart.

Today each form's ReadValue takes the array from Edits() and walks Keys, setting ed(i).CValue from BigConfig_1000.ConfigList(Keys(i)).IndataValue. WriteValue runs the same loop in the other direction. Apart from Frm_Module's extra checkbox line, the bodies are the same in all six forms. I'll put two public subs beside AddComboItem and the info_Text helpers, since the forms probably already call those helpers unqualified. Each sub takes the keys array and the edits array. One shows table values in the controls and the other takes them back.

Passing both arrays keeps each form's Keys and Edits() ownership intact, and I don't need a shared base form. The loop stays bounded by keys.Length. So if edits is shorter, it still throws, and the form's existing Try/Catch and MsgBox still report it. Frm_Module keeps its CheckBox1/IFWriteContrPassword line after the call. A test should check that a round trip puts back the same IndataValue for each key.